On Linux under Mono, some links in the app do nothing when clicked. The logo and the help link in the pixabay view of the player utilities call Process.Start on the URL, and Mono never launches xdg-open for that. The main form already works around this, so the same fix should apply to every place that opens a link or folder.

The main form has a private static OpenWithShell helper. On PlatformID.Unix it starts xdg-open by name with the quoted target, and otherwise it calls Process.Start(target). The manual menu item, pictureBox1 and the settings-folder action use it. The pixabay view under PlayerViews.Utils calls System.Diagnostics.Process.Start on its URLs directly, so its pictureEdit1 and hyperlinkLabelControl1 clicks probably fail silently on Linux. The helper is private to the form, so other code can't reach it. Copying it into each view would spread the Mono workaround around.

I'll move the helper, comment included, into the existing public static ControlsUtils class. I'll point the form's three call sites and the two pixabay handlers at ControlsUtils.OpenWithShell. The behaviour stays the same: a URL or folder path is wrapped in double quotes for xdg-open. A path that itself contains a quote would still break, but the helper already has that limit. Other stray Process.Start calls on URLs elsewhere in the project still need a look. A test should check that on Unix the launched process is xdg-open with the quoted target, and on other platforms Process.Start receives the raw target.